When the provider settings are updated while the pipeline is stopped, providers for removed settings are left attached and never disposed, so they leak and their events still arrive. A settings list containing the same entry twice also produces duplicate providers. Removed providers should always be cleaned up, and each distinct setting should get exactly one provider.

Right now the removal branch only runs when both autostopOld and _running are true. If the pipeline is stopped, removed providers are neither detached nor stopped, and in no case are they disposed, so their resources linger and stray events get logged as having no settings. I'll gate the cleanup on autostopOld alone. Every removed provider is detached and disposed, but Stop is called only when _running is true, because a provider that was never started probably shouldn't be stopped. The comment then needs to mention only the autostopOld=false case.

The second problem is in the loop that builds newProviders. It checks only copy.ContainsKey, so a setting that appears twice in the incoming list creates two providers. I'll also skip a setting when newProviders already has an entry whose key equals it. A linear Any scan is fine because settings lists are small. Tests should cover removal while stopped (detached and disposed, Stop not called), removal while running (Stop then Dispose), and a duplicated setting producing one provider.